Every entity form (items, contract items, item categories and others) repeats the same hand-written setup: a tab control with a List page holding the browse list, a detail page and a Notes page. Each also has its own Load handler that fills the list, and one drop-down handler per picker box that copies the picked record into a few boxes. Each form also has to remember to stamp the record with the current company when saving. The copies drift and make new forms tedious. Each form should state only what is specific to it, such as captions, columns and sizes.

Today each form's InitializeComponent builds tabGen, tabList, tabDetail, tabNotes, lvBrowse and fldnotes field by field. The sizes are consistent: the tab control sits at 6,39 and is 12 narrower and 70 shorter than the client area (700×240 in 712×310, 500×200 in 512×270). It then sets ShowPrintBtn false, sets the form text, and raises tabGen and pnlBar to the top of the z-order. A per-form Load handler sets lvBrowse.Titles and Columns and calls Init with DeleteTables, a "compid = " filter and the first column as key. Each picker combo gets a hand-written CustomDropDown handler. EntityFields already owns the field rows (Add) and the number boxes (SaveNumbers and the matching load), so it is the natural home for the remaining shared parts.

I'll add a Tabs helper to EntityFields that takes the form, the title, the client width and height, the titles and columns strings, and whether the list is limited to the current company. It builds the three pages with the same names as before, so anything that looks up "tabGen", "lvBrowse" or "fldnotes" by name keeps working. It returns tabDetail, which the form keeps as its only field and passes to Add. Deriving the tab size from the client size removes the two numbers that had to be kept in step. When ofCompany is false the filter becomes an empty string. The Load delegate takes the key from the first entry of columns, points focusctrl at "fld" plus that key on the detail page, calls New and shows the List page. I'm choosing a static helper over a shared base form because BaseForm is already the base. An intermediate class would also need the designer to cope, while a helper call fits the style EntityFields already uses.

The pickers become one Picker call with a column list and a function that returns DataRow[]. The first column names the combo box. On a pick, every listed column is copied from the first row into its "fld" box. A null result, such as a cancelled list, leaves the boxes untouched. The handler casts sender to Control to pass it on to ShowList. Forms then pass a lambda such as ItemCategory.ShowList. I need to confirm that EntityFields has System in scope for Func.

SaveNumbers becomes Save, returns true so it can be the tail of Save_UI, and sets compid from UserProfile.compid before copying the "txt" boxes. That puts the company stamp in one place. Save sets compid no matter what ofCompany is, so I still need to check that every table passed to it has a compid column.

With the controls gone, each form drops its components field, its Dispose override, its Load method and its picker handlers. It also drops the using lines that only those needed. Every caller of SaveNumbers needs to move to Save, and every form outside these three still needs a look. Focus on "fld" plus the key assumes that box exists on tabDetail. If it doesn't, the indexer gives null, so the first column should always be a detail field. The last list column stays the hidden ID that BaseForm reads.

A test should build an item form and check the following. The client size is 712×310 and the tab control is 700×240 at 6,39. The pages are List, the given title and Notes, in that order. After Load the list filters on the company and focus targets fld plus the first column. A non-null pick fills code, name and id, and a null pick changes nothing. Save should set compid and the number columns.